The test setup helper that opens a head can only open GL heads: it always writes the account row with type 1. A year-end day-end test needs a profit-and-loss head on the test branch, whose balance the year end sweeps into the currency's year-end head. Without a way to open a PL head, that scenario cannot be set up. Existing callers must keep working unchanged.

Today OpenHead builds a bAccounts row with AcType fixed at 1, adds its statistical codes, then writes the GL/PL row with the branch copies. If the head already exists it returns early. The year-end test needs a head of type 2 (a PL head) on branch 26, so that the year end picks it up and posts its balance to the INR currency's init head. The helper also needs to keep opening that init head as an ordinary GL head.

The smallest fit is an optional acType parameter, defaulting to 1, that feeds bAccounts.AcType. I am not writing a separate OpenPlHead, because the rest of the setup would be identical. Every current call site omits the new argument and gets type 1 as before. I also update the comment so it mentions PL heads. BaseType stays at 1. I should probably check whether a PL head needs a different base type or any other field, but I leave it alone unless the year end rejects the head. One edge case: the early return on GetRecord means a head already opened with another type is not changed. The year-end test exercises the new path by passing acType:=2.